A Btrieve object that goes out of scope without btClose keeps its slot in the file-state table and keeps its file open in the engine for the rest of the process. Code that opens many short-lived objects and forgets to close them makes the table grow without limit and piles up open handles. When such an object is garbage-collected, its file should be closed and its slot freed for reuse. An object that was closed properly and collected later must never close or free a slot that another object now holds.

Right now AllocateThreadIndex hands out a slot that is neither IsOpen nor Allocated. If none is free it grows the table, and it returns -1 only when every slot is taken. Nothing frees a slot except the close path clearing its buffers, so a dropped Btrieve object leaks its slot and its engine position block. The obvious fix is a finalizer that calls the close operation on its ThreadIndex. The trouble is that a slot gets reused: an object that was closed may be collected long after its old index went to a new object. A finalizer that acted on the index alone would close the new owner's file. The IsOpen and Allocated flags cannot tell the two cases apart.

So I record who the slot was handed to. AllocateThreadIndex takes the owner and keeps it in a WeakReference, so the table does not keep the object alive. I create it with trackResurrection set to True, because a short weak reference is cleared before the finalizer runs, and then Target could never match. ReleaseThreadIndex does its work under SlotLock. It checks the index bounds and returns unless Owner.Target is the finalizing object. Only then does it issue the engine close (operation 1) on the PositionBlock, clear the buffers, mark the slot not open and drop the owner. The Btrieve class probably needs to pass Me at allocation and call ReleaseThreadIndex from Finalize. I still need to check whether btClose should clear Owner too. If it does not, a closed and unreused slot gets a second close on a cleared position block.

The test should open and close an object that stays reachable only through a list, and confirm that a new object gets the same slot. It should then clear the list and drop a few thousand unclosed objects on another file to force collections. Afterwards the kept object must still read its first record and close cleanly.